The Strider's trap weapon does nothing useful in the test scenes today. Its special flick should crouch the player and set a trap where they stand. That should take as long as the job's Trap rank allows. Its charge flick should then set the trap off, taking life from enemies in the blast but not from the player. Right now the trap weapon's bullet is a plain shot, there is no trap-setting motion on the player model, and every job keeps the default trap set time. The Strider's trap weapon therefore cannot be exercised end to end against the boss.

The scene builders already grade each job's life rate, natural heal, move speed, step distance and step gauge rate from its ranks, through small lookup arrays indexed by PlayerBaseParam.GetJobAbility. Trap set time is left out of that, so all four m_trapTimeArea fields keep whatever PlayerBaseParam defaults to. The weapon collection also hands the same ShotBullet prefab to every bullet slot, including the second normal slot, which the trap weapons use as their bullet type 2. So when a trap weapon fires there is no Trap object to set and nothing to set off later.

The player model's Animation also has no clips for setting a trap. PlayerTrapSet probably plays start, loop and end clips named through GetAnimationAllBodyName with a "trap" head, so those clips need to exist. Otherwise the action has nothing to time itself against. I'll register three clips, TrapSetStart, TrapSetLoop and TrapSetEnd, with lengths of 0.5, 1 and 0.5 seconds. A dictionary keyed by animation type keeps the types and lengths together. PlayerTrapSet is expected to scale their speed to fit the job's set time, so the raw lengths only fix the proportions.

For the timing I'll follow the existing pattern rather than hard-coding four numbers. PLAYER_TRAP_SET_TIME_BY_RANK runs from A to D as 2, 2.5, 3 and 3.5 seconds. It needs a fifth entry for None, because the Jaganote has no trap ability and casting its rank would otherwise index past the end. I set that entry to 3 seconds to match the no-job time. I still need to confirm that JobAbility rank None really is the fifth enum value. Then a PlayerTrapSetTime helper feeds the four m_trapTimeArea fields, the same way PlayerStepRate does.

The trap prefab is a Trap root with a child trigger SphereCollider carrying TrapHit. TrapHit gathers what falls inside the blast radius, which I give as 200 units, and Trap's m_hitObject points at that child. The blast must hit enemies and not the player, because the test checks that the player doesn't lose the trap's attack power. So I put the hit node on its own layer, 23, and use Physics.IgnoreLayerCollision so it only meets UnityLayer.LAYER_NO_ENEMY_HIT. Filtering by tag inside TrapHit would also work, but layers keep the wrong contacts from reaching the trigger at all. It's worth checking that layer 23 isn't already in use. The ignore calls are global, so building the prefab twice is harmless.

Elsewhere, the weapon builder's m_bulletPrefabNormal2 has to become the trap prefab. The Strider then no longer fires a charge projectile, so it drops out of the generic charge-attack theory and gets its own test.

That test should launch the Strider and walk up to the boss. It repeats the special flick until a Trap exists, since the boss's fire can interrupt the set. Then it waits for the boss to come within range and charge-flicks until the trap is gone. It should assert that the boss's NowLife drops, that the player's hit points stay above their pre-flick value minus the ACT2 attack power, and that no exception was thrown.